The experiment classes call the document, instrument, chart and reading APIs through names that don't say what they do, and they treat values as getter/setter calls where properties would read naturally. GetElement is used both with an id and with no argument to mean the root element. Canvas(), Items(), CurrentValue(x), Max(x) and the like read as method calls, and SetTrendVisible hides what the chart flag really controls. I want this experiment to use the clearer vocabulary the other experiments are moving to, so the code is readable and the override names match the base class.

Today this experiment's BuildLayout looks up the cylinder, thermometer, clock and idle-marker elements through Document.GetElement with a string id. It gets the root through the same name with no argument. It then builds instruments, attaches their canvases as annotations with Canvas().GetElement(), and sets the cylinder's reading with CurrentValue(volume). UpdateView follows the same style: GetElement() to reset computed styles, GetElement(id).SetVisibility(isIdle), then CurrentValue(...) on the thermometer and the clock. The chart factory turns on a flag through Items()[i].SetTrendVisible(true). The session builder configures a ReadingItem through calls like Max(1f), Categories(list), IsCategorical(true) and VariableNames().Add(Key()).

The trouble is naming and shape, not behaviour. One overloaded GetElement hides two different operations, lookup by id and fetching the root. Value-like members written as calls hide that they are plain state. The sibling experiments are being moved to GetElementById and GetRootElement, and to property access for Canvas, Items, CurrentValue, Max/Min/Step, Categories, IsCategorical, VariableNames and Key. Because the shared types change underneath them, this file has to follow or it stops compiling.

The override names matter as well. BuildColumns, BuildParameters and ComputeResults are overrides, so they have to match whatever the base class now declares. Here those are CreateTable, CreateGraph and GetExtraValues. The return types stay SweepTable, ExperimentSession and Dictionary<int, float>. The per-series fit call becomes Items[i].BuildLinearFunction(table), still returning LinearFit. I'm not adding shims or aliases. The other experiments are renamed the same way, so one vocabulary is clearer than keeping both.

SetTrendVisible becomes HasIntercept = true. A sibling experiment makes the same swap for the same call, and its SetEquationVisible becomes HasSlope = true, so the new name looks like the same flag given a more honest name. I still need to confirm that HasIntercept drives the same rendering the old call did, so this chart keeps showing whatever it showed before for both items.

Some details should stay exactly as they are. The discarded lookup of GetString1046 in BuildLayout stays a bare statement, just renamed. ResetComputedStyles, SetVisibility, GetBounds2, RenderInBounds with ContentAlignment.MiddleCenter and the RefreshDefault calls are unchanged. The ReadingItem for the power index keeps Max 1, Min 0, Step 1 and its two categories. Only the way those values are assigned changes. Other files in the project that call the old names, such as the base class and any remaining experiments, need a look so that nothing still depends on GetElement(), Canvas() or the old override names.

A test should pin down behaviour across the renaming. After BuildLayout, the root should hold annotations for the thermometer and the cylinder, the clock canvas should be in Annotations, and the cylinder's CurrentValue should equal the graph's volume value. After UpdateView, the thermometer and clock should reflect temperature and elapsedSeconds, and the idle marker's visibility should follow isIdle. GetExtraValues should still produce the same dictionary for a known table. The framework should actually dispatch CreateTable and CreateGraph, which confirms the overrides bind.